The end of the fake matchmaking coroutine is hard to read. Its final setup sits inside a bare, unlabelled brace block with mixed indentation, followed by a redundant `yield break`. It looks like a leftover condition was deleted, which invites confusion when someone edits it. Please flatten this tail so it reads as straight-line code, with no change to what the coroutine does.

After the last random wait, the coroutine enters an anonymous block that sets `useAI` and `fakeOnlineMode` and picks a random index in 1..4 with `Random.Range(1, 5)`. With `playerAmount == 2`, it maps indices up to 2 to RED and the rest to GREEN, and forces `MainMenuScript.instance.playersCol[1]` to "GREEN". Otherwise it maps the four indices to RED, BLUE, GREEN or YELLOW. Then it plays the button sound, calls `SetupTurns` and loads "OnlineLudo". The braces add no condition, scope guard or loop. They mislead the reader into looking for a missing `if`. The block's opening line is also indented with spaces while the rest uses tabs.

I'll move the statements up to the method's own indentation level, keep their order exactly, and drop the trailing `yield break`. The method still contains earlier `yield return` statements, so it stays an iterator, and ending at the closing brace ends it just as `yield break` did. `randomColIndex` was local to the block. It now becomes a method-level local, so I need to check that no other local in the method uses that name. A quick check should confirm behaviour is unchanged. Both flags should end up true, the player colour should stay within the same sets for two players and for more, seat 1 should be forced to GREEN only in two-player matches, and the scene should still load once after the waits.